The editor UI tests repeat the same setup in every test: install the pumped synchronization context, create the form, show it, and wait for the first preview. The code-tab test should use one shared way to open a ready editor, so that setup stays in one place and matches the editor's current constructor.

Today CodeTabEditsAppliesReportsTheLineAndUndoes installs ProgramTests.PumpedContext itself. It builds a TemplateEditorForm with a data folder and two nulls, calls Show, then waits up to 120 seconds on PreviewReadyTask through ProgramTests.WaitFor. The same sequence is copied in ProgramTests. The editor's constructor is moving to a data folder plus an optional startup path, so each copy would need editing. I am adding ProgramTests.ShowEditor(data, startupPath), which returns a form that is shown and has finished its first preview. Every test then opens the editor the same way.

In this test the local data variable is only passed into the constructor, so I can call ShowEditor(ProgramTests.NewFolder()) inline. The using block still disposes the form. The rest of the test does not change: it selects the second tab of DocumentTabs and pumps events. The test should still prove that editing on the code tab applies, reports the line, and undoes.